In IceBreath's child-tagging loop, the local for each child Transform has the vague name `obj`. In Character, the ice circle skill's instance is called `iceBreath`, which confuses it with the real ice breath skill. Both names should say what they hold, with no change in behaviour.

In IceBreath, the loop goes over the children, coerces each to a Transform, casts it, sets its tag to "PlayerSkill", and writes it back through UnityRuntimeServices.Update. The cast result sits in a local called `obj`, which hides the fact that it is the child's transform. I'm renaming it to `childTransform` in the cast, the tag assignment and the Update call. The loop does the same thing as before; only the local's name changes.

In Character, the branch that sets cooldownIceCircle and spends manaCostIceCircle instantiates skillPrefabs[3] into a variable named `iceBreath`. That reads as this IceBreath script, but the branch is the ice circle skill, so the variable becomes `iceCircle`. The prefab index and the SetDuration, SetPos and setDmg messages stay as they are. Both names are method locals, so nothing outside can reference them. Compiling and playing each skill once is enough to confirm nothing changed.